The property list type that form designer controls share carries designer-only geometry: it works out a control's bounding box and its MG_BOX. That couples the property layer to form designer concepts. The form designer should compute these boxes itself, and containment checks and line bounds must come out exactly as they do today.

Right now the container logic asks the property list directly for geometry. It calls this.PropList.GetBox() and container.PropList.GetBox(), then uses Rect.Intersect on the two boxes. A control counts as contained as soon as the boxes overlap, so one that sticks out past its container still counts as inside it. GetBoxForLine calls this.PropList.GetMGBox() and passes the result to CalculateLineRect. These are the only box lookups in this file, and I am moving them to static helpers on the designer side, FormDesignerUtils.GetBox and FormDesignerUtils.GetMGBox, which take the property list as an argument.

Leaving them as instance methods would keep the dependency I want to remove. Extension methods would keep the call sites unchanged, but the explicit static call makes it obvious that the designer owns this computation. The helpers must keep the current semantics exactly, including the intersection rule. Other places in the project that call GetBox or GetMGBox still need a look so they can move too. Tests should pin down three things: containment for a control that only partly overlaps its container, a control that does not overlap at all, and GetBoxForLine producing the same rect as before.